The config entity's level-3 setting is exposed as `IsLeve3`, which is a typo. Everywhere else the code says "Level3": the storage key, the `Configs.IsLevel3` lookup, the comments. The property should be spelled `IsLevel3` everywhere so it reads consistently and is easy to find.

The payment form reads `SettingInfo.IsLeve3` in two places. The step-three branch uses it to decide whether to show the tax warning for invoices with a zero or negative tax amount. The else branch uses it to decide whether to run the level-3 validation. The comment above the two simulated `BtnNext_OnClick` calls also names the misspelled property. The flag itself is correct. Only its name is wrong, and the mismatch with `KeyLevel3` and `Configs.IsLevel3` makes it easy to miss in a search.

I'm renaming the property on the entity itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. After the rename, every reference has to follow: this form, the controls code that chooses `Process3D`, the controller's load and save paths, and the round-trip test. I should also search for any other `IsLeve3` users, such as bindings by string name, which the compiler won't catch. Persistence is keyed on `KeyLevel3`, not on the property name, so stored settings should still load. The test should save a `ConfigEntity` with `IsLevel3` true, read it back, and check both the property and `Configs.IsLevel3`.